Edge-following objects, the ones that move along a heading and turn at obstacles, have two problems. They decide when to turn by probing in the wrong direction, so they miss walls in front of them or turn when nothing is there. They also keep moving while the game's input is paused. Each object should turn only when something lies ahead along its current heading, and it should stay still while input is paused.

In FixedUpdate, FollowEdges casts a ray from the point one heading step ahead. The second argument to Physics.Raycast is treated as a direction, but the code passes a world position there: transform.position plus twice the heading. So the probe points roughly toward wherever that position lies from the origin. Whether it hits anything within 1 unit depends on where the object happens to be in the world, not only on its heading. The fix is to pass DIRECTIONS[CurrentDirection] itself as the direction. I keep the same start point and the same 1-unit distance, so the turning logic with rotateClockwise and the mod-4 wrap is left alone.

FixedUpdate also ignores pausing. The Registry exposes a static INPUT_PAUSED flag, so I return early when it is set, before any cast or move. The tests reset that flag in their constructor. A test should place a wall directly ahead of a follower and check that it turns rather than passes through. It should also set Registry.INPUT_PAUSED and step a frame, then check that the follower's position and CurrentDirection are unchanged. Away from the origin, an object with open space ahead should keep moving.